The voucher-creation file in Ac.Business.TypeS.Accounting.VoucherCreate has picked up a pile of using directives that nothing in it needs. The unused imports hide its real dependencies and get in the way of the wider move to the Ac.* namespaces. Only the imports the file actually uses should remain.

This file sits in the Ac.Business.TypeS.Accounting.VoucherCreate namespace, and its header imports far more than it uses. That includes the misspelled Ac.Model.Accounting.VocuherModel, Ac.Model.Data, Ac.Model.Data.DbModel, Ac.Model.Enum.Upload, Ac.Model.Enum.General, Models.System, Ac.Model.System.DbModel, Ac.IBusiness.Business.CostCenter and Ac.IBusiness.Sys.ExchangeProcedure. Elsewhere the same tidy-up is underway: callers in the Tallenex namespaces are dropping stale Tallenex.* imports and pointing at the Ac.* namespaces, including this one. Leaving dead directives here makes the real dependency set hard to read, and they could pin namespaces that may later be moved or removed.

I only strip directives. I keep the ones the body probably relies on, which are IBusiness, Accounting, VoucherCreate, Enum.Voucher, Ac.Model.System, Models, BaseInfo, Sys, Bill, BasicSet and Core.Bill. No code changes. The risk is that a type or extension method still resolves through one of the dropped namespaces, because extension methods are easy to miss. So the test is simply that the project compiles with no new errors or ambiguities, and that voucher generation behaves the same.